The font data class exposes its display-font property under the misspelled name "conboFont", backed by a field named "_conboFont". The misspelling also shows up in the comments that describe it. It is used across several windows: the symbol-list editor, the font loader and the filtering code. The name should read "comboFont" everywhere so that searching for it works and newcomers aren't confused. Behaviour must not change. Symbol fonts still show as "MS ゴシック", other fonts show their own name, and filtering stays as it is. While in this code, redundant declare-then-assign pairs can be tidied.

The font class keeps two names. There is `_name`, behind `Name`, and there is `_conboFont`, behind `conboFont`, which is the name actually used for the combo display. Setting `Name` also overwrites `_conboFont` with the same value. The symbol handling then swaps `conboFont` to "MS ゴシック" when `Symbol` is set, and back to `Name` when it is cleared. The filter method skips a font when `f2 == 1` and either `conboFont` is one of the four ExtB names or `codeCount < 10000`. None of this is wrong. The only problem is the misspelled identifier, and it has spread into comments and into other files.

I'm renaming the public property and its backing field together, so the pair stays consistent. The alternative would be to keep `conboFont` as an obsolete alias that forwards to a new property. That would help if outside code depended on the name. Here the users appear to be windows in the same project: the symbol-list editor, the font-loading code that calls `CheckSymbolList`, and this file's own filter and symbol-toggle loop. Those can all be updated in one go, so a plain rename is simpler. I'll still do a project-wide search for `conboFont`, including XAML bindings. A binding path string would not fail at compile time. It would only silently stop showing the font name, so that search needs a careful look.

In the glyph-loading try block I'm also folding `GlyphTypeface glyphsS;` and its assignment into one statement. I'm doing the same for `int face = 0;`, which is immediately overwritten by the fragment parse. The behaviour is identical. A URI with no fragment still gives face 0, and "#2" still gives 2. The ExtB comparisons keep their exact strings, and the `codeCount < 10000` threshold is untouched. The comments that mention the property get the new spelling so they stay accurate. Other files are getting similar spelling fixes at the same time, such as `GetFontList`, `document` and `width`. Each of those callers has to be renamed in step, or the build breaks.

For tests, the property rename should be checked at the behaviour level. After setting `Name`, `comboFont` should equal it. Toggling symbol on should give "MS ゴシック", and toggling it off should restore `Name`. The filter with `f2 == 1` should still drop the named ExtB fonts and fonts under 10000 glyphs. I'll also check that a font loaded from a collection URI with a fragment reads the matching face.